Two checks in the settings tests pin the wrong things. The info-value test expects a seeded "ErrorReportEmail" value. It should check seeded defaults that matter to users: the Sharpe ratio period should be "Monthly" and the auto-purge period "60". The margin test says a margin older than 23 hours is never refreshed, but it never makes the record old. It should prove that a fresh save stamps the record with the current time. It should also prove that an aged record, refreshed without any market-data entitlement, keeps both its stored margin and its modified date.

Right now the info-value test checks that GetInfoValue("ErrorReportEmail") returns a vendor email address. That address is not something the rest of the suite depends on. The defaults that do matter are SharpeRatioPeriod and AutoPurgePeriod, so I'll assert "Monthly" and "60" for those instead. Probably the email seed is not worth pinning.

The margin test saves a margin, reads it back with ReadMarginInfo, and then calls GetSymbolRootMargin expecting 2500. Its comment claims the refresh path runs on an old record with no entitlement. But the record was just written, so the test only ever covers the fresh-record path. The older-than-23-hours branch is never reached. I'll do two things. First, assert that the freshly saved record's Modified is within an hour of now. Then backdate the row directly with an SQL UPDATE on SymbolRootMargin, setting DateModified to two days ago. I'll run it through the pmDB.sdf pool with typed parameters rather than building the SQL as a string.

After that, GetSymbolRootMargin still has to return 2500. ReadMarginInfo's Modified has to match the backdated value. That shows a refresh that finds no entitlement neither overwrites the margin nor re-stamps the date. SQL CE DateTime may not round-trip sub-second precision, so I'll compare both dates formatted with "s", which keeps whole seconds. The user-override assertions that follow stay as they are.